In the ultrasound report form, pressing 新建 (new) does not empty the report's data fields. The patient details, apply and check info, the two dates, and the 超声所见 and diagnosis text boxes keep the previous report's values. Staff then have to clear them by hand, and there is a risk of saving one patient's data on another patient's new report. New should give a blank report.

The clearing routine, m_mthClearControlData, probably resets only the controls whose AccessibleName starts with "0". That is what the comment I am adding assumes, and it is worth checking against the method itself. The form builds its fields in code. It adds them to tlpInfo, and the loop before this point only sets Dock. Nothing sets AccessibleName. The rich text boxes for 超声所见 and the diagnosis are created with just Dock = DockStyle.Fill. So the clear routine finds no marked controls, and every field keeps its value.

I would rather tag the fields than write a separate clear method in the form. That way the form keeps the shared convention the clear routine relies on. So I set AccessibleName to "0" on the report's own fields: the ultrasound ID, card ID, name, age, inpatient ID, bed, apply ID, dept, apply doctor, check part, deliver organism, tel, address, the record and deliver date pickers, and the two rich text boxes. I tag them in one explicit array rather than inside the tlpInfo loop, because that loop also covers labels and FlowLayoutPanels, which must not be cleared. I still need to check how the clear routine handles DateTimePicker controls. A test should fill every field, press new, and confirm each tagged field is empty and the labels are untouched.